A guard given an order that breaks on aggro and should turn into terror when it ends (BECOME_TERRIFIED) never becomes terrified if the order ends with no target in sight. This happens when the order is broken by restored morale, when a watch times out, and when a follow times out. Only an actual target should cancel the terror follow-up. Orders ending any other way should still leave the guard terrified, as designers expect.

In FollowObjectiveSystem the break test assigns the break locals inside the condition: breakIfTerrified and breakIfAggro take the value of HasFlag alone, before the && with the actual check. So an order carrying BREAK_IF_AGGRO reports breakIfAggro as true even with no target. When restored morale is the real cause, the order looks like an aggro break, and that probably drops the terror follow-up. The normal finishes have a related problem. A watch that runs out, and a follow that runs out, are queued in m_Completed with their break flags still set on Type. The completion pass then probably reads those flags as a break. The follow path also queues m_Update[0], the copy from before the update, not the updated objective.

I'll put the parentheses around the whole flag && check, so a local is set only by the break that actually fired. I'll add a BreakFlags mask and clear it from Type on both normal finishes. When the watch finishes I'll return, so the objective is queued once and not carried further down the update. For the follow I'll queue (entity, objective). The fix belongs where the flags are set, not where the completion pass reads them. The test should run all three orders on one guard, each with the terror follow-up. The wait order has a long duration, so only morale can end it. The watch and follow orders have tiny durations. Each should end with Terrified on the guard. Between orders I'll reset Terrified, Morale and any leftover Objective.